The lens softness plug-in's no-depth-data validator still targets the old compatibility flags and the Solvanex item and file-source interfaces. Because of this, it may no longer switch the blur off when an image has no installed optical module (CAF) during batch or preview processing. It should do so again in both cases, so that output is never rendered with a bokeh setting it cannot honour.

Today the validator declares compatibility as Batch, Full and Current. It casts the incoming data to ISolvanexItem and its Source to ISolvanexFileSource before checking HasInstalledCaf. The engine now speaks of item-processing contexts, WhenBatchProcessingItem and WhenPreviewProcessingItem, and the items it passes are IDopItem with IDopFileSource sources. So probably the casts fail or the validator is never selected, and Active stays on. I am moving the Compatibility getter to those two flags and switching both casts to the Dop interfaces. The null checks stay as they are, so data that is not an item, or whose source is not a file source, remains untouched. The Settings.Processings using looks unneeded once the old flags are gone, so I am dropping it.

A test should run the correction and this validator through the palette test host with a mocked IDopItem over an IDopFileSource, under WhenBatchProcessingItem. With HasInstalledCaf true, BlurActive must stay true. With it false, BlurActive must become false. Other validators probably need the same migration, and I still need to check those.